When the chart computes the previous Y-axis range in DPI space, it converts the old Y minimum and maximum using the X axis's unit category instead of the Y axis's. If the two axes use different unit categories, the old Y range comes out wrong. Both conversions should use the Y axis's unit category, as the other Y conversions already do.

In this block, the X values go through XAxisInfo with XAxisUnitName.CategoryName. The curve's minimum and maximum Y go through YAxisInfo with YAxisUnitName.CategoryName. But the two conversions of yAxisMinMax into yAxisOldMinMaxInDPIMax and yAxisOldMinMaxInDPIMin call YAxisInfo.ConvertToDpiValue with XAxisUnitName.CategoryName. An existing comment already points out the mismatch. When both axes share a category, the result is the same, so the bug stays hidden. When they differ, for example a time axis against a pressure axis, the old Y bounds are converted with the wrong category and no longer match the curve's Y values in DPI.

The fix is to pass YAxisUnitName.CategoryName in both calls and drop the comment, since it no longer applies. I keep the variable assignments and the rest of the calculation as they are. A test should set the X and Y axes to different unit categories and check that the old Y range converted to DPI matches what YAxisInfo gives for the Y category. It should also check that charts whose axes share a category produce the same results as before.